Nothing tests battle matching from the hub end to end. The flow is this: a sortie from the world map asks the server for the opponent list, the listed opponents appear on the panels, choosing the first one sends the battle-result request with that opponent's id, and the Battle scene opens. Without a test, a regression in that chain would go unnoticed. I want a replay test that pins the flow down.

The existing engine tests replay tap scripts through JobRun.Run and then check three things: the scene sequence, the server log and the game log. I want the same for matching. It uses a tap script, example/taps-matching.txt, run for 910 frames. After the first three scenes, the scene list should read Stronghold, Battle2NetMatching, Battle. The server log should hold battle/getOppList for userId 200001 with areaId=1, and after that a battle/getBattleResult for the same user. The game log must contain no "[Exception]".

The tricky part is the opponent id. The code shuffles the panels, so the first panel could hold any of the reply's six opponents. An exact id would make the test flaky. I match a pattern instead, oppId=30010 followed by 1 through 6, with a word boundary after it. That still checks that the id comes from the reply and not from somewhere else. I search for getBattleResult only from the getOppList position onward, so the order of the two requests is checked too. The test belongs in the "Engine" collection like the others, probably because those runs share engine state.